Every grenade fired creates its own physics materials for its colliders. Those materials are never freed after the grenade is destroyed, so they pile up in memory across long sessions with heavy fire. Each grenade's materials should be cleaned up when the grenade goes away.

Right now the grenade component's Start builds a new PhysicMaterial for each collider. It sets the friction and bounce combine modes and assigns the material to col.material. OnDestroy only removes the grenade from ActiveRemoteGrenades. Unity does not garbage-collect runtime-created materials when the object that uses them is destroyed. So every launched grenade probably leaves its materials behind until a scene unload or an explicit cleanup. A rapid-fire launcher makes that add up.

I'll keep a per-grenade list of the materials created in Start and call Object.Destroy on each of them in OnDestroy. I prefer this to sharing one cached material, because that would change how the per-collider material is set up. It is also better than reading col.material back at destroy time, because that getter can hand back an instance copy instead of the object we made. Since the list holds only what this grenade created, no shared asset gets destroyed. If Start never ran, the list is empty and cleanup does nothing. A test should check that destroying a grenade also destroys its materials and leaves other grenades' materials alone.